The EtherCAT form tests pass without showing much. The monitor test checks only labels, not that a related object's live value reaches the screen. The diagnosis history test counts rows but never looks at how an entry's time is shown. The Motor DB converter test only checks that a single message appears and that an .efw file exists, so a failed conversion or a wrong file body would go unnoticed. I want these tests to check what the user actually sees and what ends up in the converted file, so that the overlapping lower-level checks of the same behaviour can be retired.

Today MonitorShowsStateSyncModeAndRelatedObjects opens SubFormEtherCATMonitor and waits until the state, sync and mode labels read "Operational", "DC Sync" and "8", and the first related-object label reads "Position actual value". Nothing checks the value boxes. A separate drive-level test, StatusPollFillsEtherCATMonitorFromDrive, wrote 1234 to 0x607A and polled MonitorStatus until Objects[0] held it. I want that check to happen on the form itself. So I write 1234 to 0x607A subindex 0 through IVCPComm_EtherCAT.Command_ECAT_WriteObjectBuffer before opening the form. Then I extend the wait condition so textReleateObject0 must read "1234". The cast needs a using for USB_VCP. With the form covering this, the polling test and its Thread.Sleep loop can go. So can the System.Threading using in that file.

For the diagnosis history, the form test checks four rows and the "(0xFF23)" code in the first row. It never checks the time column. The model-level test DiagnosisHistoryIsReadFromTheEventHistoryArea checked a raw Time of 3725 seconds, which is 1h 2m 5s. On the screen that should probably appear as "01:02:05 after power-on". I check that text in row 1, column 1. I don't assume the list keeps the map's order, which is why I pin the row the form really fills. I check it before the show-info menu click, because afterwards only two rows are left. Once the form covers the decoded list, the model-level test can be dropped.

The converter test is the weakest. Assert.Single(shown) passes on an error dialog too, and File.Exists passes on an empty or wrong file. I compare the single message against the resource text MESSAGE_EFWCONVERT_CONVERT_SUCCESS. For that I reuse the Msg helper in EtherCATJobTests and widen it from private to internal, so I don't copy the resource lookup. I also give the source file more MAD/MDA pairs: 1→100, 35→7 and 40→-1. Index 35 is one the converter does not keep. The negative value checks that signed data is written as it is.

Next I read the output back. After the 256-byte header I take the body as 4-byte integers and expect 1, 100, 40, -1: index-value pairs for the kept lines, with 35 and its 7 left out. Using (bytes.Length - 256) / 4 as the count means any extra trailing record fails the comparison instead of hiding. I keep the output path in a local and delete it before converting, so a stale file from an earlier run cannot pass. Enumerable needs System.Linq in scope, which I still have to confirm for this file.

One more fixture change is planned: dropping the length-2 InlineData case from RecvAPacketHuntsHeaderAndChecksLength in the USB VCP tests. I haven't worked out yet why that case goes, so I should look at how receive handles a length of 2 before making that change. The new tests pin three things: a live object value reaching the monitor, the power-on time format, and both the filtering and the byte layout of the converted .efw body.